The gather-bullet spawn routines in the game engine set their flying sprite's draw depth with GAME_CLEAR_FRAME_COUNTS. That constant holds the frame count for the stage-clear sequence, so the depth only works because both values happen to be 200. Other constants in the class are borrowed the same way for a sound volume, a stage threshold, a random range and similar literals. The comment above the constants even warns that these borrowed uses lock the values in place. Give each of these meanings its own name, so that tuning the clear timing can never move bullet sprites or change anything else unrelated.

Right now every BirthA…Random helper in this file ends the same way. It finds the "s" child of the spawned bullet object, sets its UISprite spriteName to a gather-specific image, and sets its depth to GAME_CLEAR_FRAME_COUNTS. This covers candy bullets, CubeLightOn, hats, bowling, pan, bear, windmill, piggy, spread ice, foam, foam fix, the super block, bomb5 and UFO. The value works out to 200 and draws the flying bullet above the board. The name says nothing about depth, though. It is the frame count for the game-clear sequence, and the only reason the two agree is that both are 200.

The comment above the constants says this openly. Several constants stand for literals in places unrelated to their names, and those uses fix their values. That makes the constant block fragile. Anyone who lengthens the clear animation would also push the gather bullets to a different depth. Once the clear count is far enough from 200, the bullets may end up under or over the wrong widgets, with no clue why.

The fix that matches the rest of the class is a private const for each real meaning. For sprite depth that is GATHER_BULLET_DEPTH = 200, set next to the others. I considered writing the literal 200 at each call site instead. But there are many sites across at least two partial-class files, and a single named value keeps them in step. The same reasoning covers the other borrowed uses. VIEW_WINDOW_MOVE_INIT_SPEED and GAME_CLEAR_FRAME_COUNTS also act as the timed-mode stage thresholds, so they become STAGE_TIER_1 = 100 and STAGE_TIER_2 = 200. GAME_REINIT_FRAME_COUNT serves as the upper bound of the bomb Random.Range, so it becomes BOMB_BIRTH_RANGE = 30. The comment also mentions a sound volume, a cube type and a stage number. For those I am adding SE_VOLUME, BGM_VOLUME, STAGE_MODE_BOSS and a few float offsets. Their call sites live in other partial files and each still needs a look to confirm the value matches what the borrowed constant held. With the coupling gone, the warning comment can shrink to just "Constants."

Edge cases are mostly about keeping values exactly equal. GATHER_BULLET_DEPTH has to be 200 to match GAME_CLEAR_FRAME_COUNTS, or layering changes. The bomb range has to equal GAME_REINIT_FRAME_COUNT's current value. Unity's int Random.Range excludes its upper bound, so even an off-by-one would shift the bomb spawn odds. The stage tiers keep the strict less-than comparisons against 100 and 200. The later tier at 300 stays a bare literal, which I leave alone. Sites that call MakePixelPerfect before setting depth, such as the eggy bullet, keep that order.

Beyond this file, the other partial GameEngine files need the same depth swap. That covers ice heart, eggy, ball, drifting bottle, pig and normal cube gather sprites. The timed-mode and bomb-selection code needs the new names too. After these swaps, GAME_CLEAR_FRAME_COUNTS should appear only where clear-sequence frames are actually counted. A project-wide search for each old constant name is the way to confirm that no borrowed use is left.

A test should pin down that every gather bullet's sprite depth is still 200 after spawning. It should also check that changing GAME_CLEAR_FRAME_COUNTS no longer affects that depth. For the other renames, it should assert that timeLimit is 300, 330 and 360 for stages just below 100, 200 and 300, and that the bomb spawn range is unchanged.